GameFail declares two static string-to-int lookup tables, dx and dy, keyed by its button names. Nothing in the class appears to read them, and they force an extra collections import. This dead state should go so the game-over screen carries only what it uses, with no change in behaviour.

GameFail holds two static dictionaries. dx maps "Restart", "Resurgence" and "Return" to 0–2, and dy maps "Buy" and "Return1" to 0–1. These are the only reason the file imports System.Collections.Generic. The button handling probably dispatches on the button name string directly, so the tables look unused. I still need to search the whole project for dx and dy before deleting them. Because they are private, any reader would have to be inside GameFail, so that search can stay within this class. Whatever GameFail does with its button names is not touched.

I could keep the tables in case someone later wants index-based dispatch. I'd rather delete them, and the similar unused tables in other files, than keep dead state. Once they are gone, I can drop the Generic import, provided nothing else in the file uses a generic collection. System.Collections stays because the class probably uses coroutines and IEnumerator. There is no behaviour to test. What matters is that the file still compiles cleanly and that the restart, revive and return buttons respond exactly as before.